The article list and the article search do not reliably honour two filters: "only active articles" and "only articles with stock", where warehouse number 0 means all warehouses. An article marked inactive, or one with no stock in the chosen warehouse, can still show up, or the two entry points disagree. Both the list and the search should apply these filters the same way, so users see only the articles they asked for.

The existing test creates two articles under a unique prefix and checks that ZaladujArtykuly returns both when it is called with aktywne false, niezerowe false and warehouse 1. It never exercises the active-only or non-zero-stock flags, and it does not touch ZwrocArtykulySzukaj at all. So any mismatch between the two methods in how they read these flags, or in how they treat warehouse 0 as "all", would go unnoticed. The actual filtering fix probably sits in the query-building code behind both methods. I still need to check how each one joins stock per warehouse and handles the 0 case.

For the test, I set up a clear split. I give the first article a stock of 5 in warehouse 1 through AktualizacjaMagazynu, and I mark the second inactive with "N" through AktualizacjaArtykulow, both keyed by prefiks_indeks. A small helper calls both methods with the same flags and joins the first pipe-separated field of every row, so one string shows what each method returned. The expected results are these. Active-only in warehouse 1 gives the first id from each method. Non-zero stock across all warehouses (0) also gives the first id from each. Non-zero stock in warehouse 2 gives nothing, because stock held elsewhere must not count. Putting the three cases in one assertion keeps the check compact. The helper covers both methods, so they cannot drift apart without the test failing.